The chart library's root namespace is still Arction.WPF.LightningChartUltimate, and the library needs to move to Arction.Wpf.Charting. Every file has to match, so that types like the YZ plane wall resolve under the new namespace. Otherwise the library fails to build and consumers get inconsistent references.

This file declares the YZ plane wall inside Arction.WPF.LightningChartUltimate.Views.View3D. It imports that root's AnimationCore, Axes, Generator and TypeConverters sub-namespaces. The rest of the library is being moved to the Arction.Wpf.Charting root. WallXZ, the 3D annotations, the mesh model, the 3D rectangle and Axis3DBase all now declare or import Arction.Wpf.Charting.* names. If this file stays behind, the wall lands in a different namespace from WallBase and WallXZ, and its using directives point at namespaces that no longer exist. So I rename the namespace declaration and the four imports and leave the body alone. The odd `using A;` has nothing to do with the old root, so it stays as it is.

Renaming the usings alone won't catch everything. Fully qualified references like global::Arction.WPF.LightningChartUltimate.Resources, which Axis3DBase used, can hide in method bodies. This file's body still needs a search for the old string, and so do XAML, resource and attribute strings elsewhere. The main check is that the project compiles and that the YZ wall type resolves as Arction.Wpf.Charting.Views.View3D alongside WallXZ. It is also worth checking that any serialized type names still load.